EncryptFile has three problems with its destination path. A bare file name such as "backup.enc" is refused as "The destination directory does not exist.", even though it plainly means the current folder. A call that fails on the key or the salt has already deleted an existing output file. And passing the source file as the destination is not refused. An invalid call should leave existing files alone, a bare name should work, and the source and destination must be different files.

The destination check calls Directory.Exists on Path.GetDirectoryName(outFilePath). For a bare file name that directory part is empty, so the check fails and a valid relative destination is refused. The parameter check then deletes any existing output file right after the source and folder pass, and only after that checks the key and the salt. So a blank key or a salt that is not 8 characters still costs the caller the old output. Nothing compares the source with the destination, so encrypting a file onto itself deletes the source before anything reads it.

I will resolve the destination with Path.GetFullPath before taking its directory. That call sits inside the existing try, so a malformed path still becomes "Invalid destination directory." I will move the deletion to the very end of the checks, so it runs only once every rule has passed. Just before it I will compare the full paths of source and destination and throw "The source and destination files must differ." The comparison ignores case, so on a case-sensitive file system it may also refuse two distinct files whose names differ only in case. I accept that. GetFullPath on the source runs outside that try, which is probably fine because the source has already been checked to exist, but I will look again.

For tests, the round trip should encrypt to a bare name in the current folder, and Dispose must delete that stray file. The refusal theory gets a case where the output is the source. For every refusal it should assert the message and that out.enc still holds "old", which replaces the old expectation that key and salt failures deleted it.